When a cached sound is faded out close to the end of its data, the computed effective end position can land past the end of the audio buffer. The end of playback should never point beyond the sound's data, so the provider stops cleanly instead of reading or counting samples that do not exist.

In CachedSoundSampleProvider the fade-out converts fadeDurationMs into a count of floats, assuming 44100 Hz stereo, so 88200 samples per second. It then sets the new end to this.position plus that count. Nothing compares the result with cachedSound.AudioData.Length. If a 500 ms fade starts less than 44100 floats before the end, the effective end lies past the buffer. Any read logic that trusts effectiveEndPosition could then over-index or report more remaining audio than exists.

The simplest fix is to clamp the sum with Math.Min against AudioData.Length. The end stays measured from the current position, not the old end, and I add a note to the comment that it never goes past the data. I should also check how effectiveEndPosition is used in Read and whether an earlier fade can already have set a shorter end. I won't change that behaviour here.

A test should start a fade near the end of a short buffer and confirm that the end equals the data length. It should also check that a fade far from the end still gives position plus the sample count.